Contacts added inside an open transaction, or after the file has already given out a key it no longer holds, come back with the wrong ID, so their e-mails and phones end up attached to another contact or to nothing. A new row's key has to be the same in memory and in the file, whether the row is saved at once or only when the transaction closes, so every child row written with that key still points at its parent.

Today Save builds each table's adapter with SqliteCommandBuilder and hooks adapter_RowUpdated. After each insert, that handler reads last_insert_rowid() into the static LastID and copies it into the row when the table has a single auto-increment key. InsertContact, InsertEmail and InsertPhone call Save and then take LastID as the new ID. Inside an open transaction Save writes nothing yet, so LastID is stale, and InsertContact hands that stale value to saveEmails and savePhones as ContactID. Even outside a transaction the data set's auto-number and the file's rowid can disagree: once the file has given out a key and that row is deleted, the file can skip it, while the data set probably picks it again. Children then carry the data set's key, not the file's.

Rather than keep reconciling keys after the fact, I make the data set's key final. Each adapter gets its own InsertCommand naming every column of the table, the key included, with one parameter per column bound by SourceColumn. The builder still supplies UPDATE and DELETE. The file then stores the key the row already has, the RowUpdated handler goes, and LastID goes with it. Any other user of LastID still needs a look.

Callers read the key back from the row: CO_ID, CE_ID and CP_ID. setContactdata must stop writing CO_ID for new contacts, the way the e-mail and phone setters already skip their IDs, so the table can assign it. The test should insert a contact, delete a row whose key the file handed out, reopen, then insert two contacts inside a transaction. After it closes, each of the three should own exactly two e-mails joined on CO_ID.